The target-setting, target-reading and start-tracking methods in this sensor wrapper are cluttered with leftover debugging code. They build lists of supported target types, working modes and tracking modes, and strings from them, and they query type names. None of these results are ever used. This makes the code harder to read, makes extra calls into the instrument interfaces on every invocation, and triggers unused-variable warnings. Please clean these methods up so that each one only does its real work. Observable behaviour must stay exactly the same, including which targets are accepted and what values are returned.

Right now the method that sets a target reads `target_type_int` and casts it to `TargetType`, then checks `targ.IsSupported`. Before branching it also calls `targ.ListSupportedTargetTypes()` and copies the result into `target_list`. Inside the BrimetoPrism, BrimetoMultiTrackPrism and BrimetoPrism360 branches, each one calls `typed_target.ListSupportedWorkingModes()` into `list2`. It then builds `working_mode_list` by looping over `target_list`, not over `list2`. That looks like a copy-paste slip in code that was only ever a debugging aid. Neither `list2` nor `working_mode_list` is read afterwards. The branch has already set `WorkingMode` before these calls, and goes on to set `TargetId` after them.

The getter has the same kind of leftovers. It fetches `target.GetType()` into `target_class`. It does an `as` cast to `IBrimetoMultiTrackTarget`, then an `is` check whose body casts into a local `m` and drops it. It ends with `target.ToString()` and another `GetType()` under a comment about a human-readable message that never gets produced. The tracking starter calls `tracking.ListSupportedTrackingModes()` and materialises it with `ToList()` before calling `StartTracking`, and that list is never consulted either.

The problem is plain dead code. It was probably left in place to look at values in a debugger. The catch is that the list calls are not free: they go through the sensor interfaces. So I want to delete them rather than wrap them in a debug-only conditional or turn them into logging. Turning them into logging is the alternative the dangling `working_mode_list` string hints at. But nobody asked for that output, and adding it would change behaviour. If diagnostic output of supported modes is wanted later, it belongs in its own feature with proper iteration over the right collection.

The main edge case is side effects and exceptions. `ListSupportedTargetTypes`, `ListSupportedWorkingModes` and `ListSupportedTrackingModes` could in principle throw. In the tracking method the call sits inside the `try`, so an exception there would currently land in the `catch (System.Exception e)` before `StartTracking` ever runs. After removal, that failure path disappears and `StartTracking` is attempted directly. I consider that acceptable, because the list has no bearing on the result. Still, it is worth a glance at how the catch reports errors. Likewise, the `ToList()` calls force enumeration. If any implementation relied on that enumeration for a side effect, that would be surprising, and it probably doesn't. The `is`/`as` casts and `ToString`/`GetType` in the getter have no meaningful effects. The `IPrismIdTarget` cast that reads `prism_channel_id` must stay, since that is real output.

Other changes are likely limited. With these lines gone, a `using System.Linq` directive may become unnecessary if nothing else in the file uses `ToList` or other LINQ. That needs checking before touching the usings. The same leftover pattern may exist in sibling wrappers for other instruments, so those deserve a look for consistency. Nothing in the method signatures or the `CallableMethod` attributes changes.

For tests, I'd pin down the behaviour that must not move. Setting each supported prism type should still assign the cast `WorkingMode` and the `TargetId` from `prism_channel_id`. An unsupported type should still take the `supported == false` path. Reading the target back should return the same `target_type_int`, plus the channel id for prism-id targets. Starting tracking should pass the cast `TrackingMode` straight to `StartTracking`. A fake sensor that counts calls to the `ListSupported…` methods could also confirm they are no longer invoked.